Text extraction puts tabs in the wrong places. In a plain line such as "42 EUR now or never", short lowercase words like "now" and "or" get a tab after them instead of a space. The column check seems to compare the gap with how tall the words' boxes are, and those words are only x-height tall. Separately, on a page turned 90° in the program, words on the sideways line come apart, so searching for a word such as "Zweite" stops finding it. Extraction should keep ordinary spaces, still mark real column gaps with tabs, and search should work on turned pages.

Right now, when ExtractText joins the words of a line, it takes the gap between neighbours as a fraction of page width times page.Width. It compares that gap with the larger of the two words' normalized heights times page.Height, and anything wider becomes '\t'. The height is that of the word's bounding box. For a word with no ascenders or descenders, like "now" or "or", the box is shorter than a normal inter-word space in a monospaced font, so a plain space gets read as a column break. Scaling a height fraction by page.Height is also fragile once a page is turned and the mapping from PageSpace changes.

The right measure is the font size, not the box. I'll have WordsOf optionally fill a dictionary from TextWord to the largest PointSize among the word's letters, and compare the gap in points against the larger size of the two neighbours. A space is narrower than the font size, and a real column gap is wider. The dictionary parameter defaults to null, so the WordsOf(page) overload and its other callers don't change. ExtractText passes Shown(page) itself, plus the dictionary. Empty or whitespace words are skipped before the lookup, so Letters isn't empty when Max runs. If TextWord compares by value, two identical words at the same spot would share an entry, but they would also share a size, so that's probably harmless. For the turned page, I'll switch page.GetWords to NearestNeighbourWordExtractor.Instance. It keeps sideways-running words whole, and every caller of WordsOf, search included, benefits from that.

Tests should check that "Menge Preis Summe\t4711" still gets its tab and that "42 EUR now or never" comes out with plain spaces, ending in a newline. On a document whose second page is rotated by 90, searching "Zweite" should return exactly one hit on page index 1, at the expected normalized X and Y.